When the year-end job's initial save throws, or the run is cancelled, the job stays listed as running forever and its failure may never be persisted. The goal is that every failure, including cancellation and a failed first save, ends with the job recorded as Failed and no longer reported as running.

Right now the job goes into _runningJobs before the first SaveJobAsync, and that first save sits outside the try. If the insert throws, the exception skips the catch entirely and the entry stays in _runningJobs, so GetJobStatusAsync keeps reporting a job that never ran. In the catch, the failure save uses the same cancellationToken. If the run was cancelled, that save will probably throw again, which means the Failed status is never written. Because TryRemove comes after that save, the entry also leaks.

My plan is to move the first save inside the try so insert failures reach the existing failure handling. The failure save should use CancellationToken.None so it can still go through after cancellation. TryRemove goes in a finally around that save so the entry is removed even if the save fails. One catch: if the insert itself failed, the later save may try to update a row that doesn't exist. How SaveJobAsync behaves in that case still needs a look.

Tests should cover a failing first save and a token cancelled mid-run. Both should show the job leaving _runningJobs, and cancellation should still persist a Failed status.